Bandwidth labels show wrong, far too small values for large rates. The Kbit/s and byte-based formatters convert to bits in 32-bit unsigned arithmetic, which wraps silently. Kbit inputs above 4294967 and byte inputs above 536870911 wrap this way. Any uint input should format to its true bit rate, so high-bandwidth figures are reported correctly.

Today `ToBandwidthUnitFromKbits` does `value *= 1000` and `ToBandwidthUnitFromBytes` does `value *= 8` on a `uint`. That arithmetic is unchecked, so the product wraps and `ToBandwidthUnit` receives a small, meaningless number. The existing comments already admit the wrap. Switching to checked arithmetic would only turn a wrong label into an exception, which is not what a display helper should do. The real fix is to do the conversion in a wider type. I widen `ToBandwidthUnit` to take `ulong`. Then each conversion multiplies by `1000UL` or `8UL`, so the `uint` is promoted before the multiply. The largest `uint` times 1000 fits easily in `ulong`, so neither path can wrap. The unit loop already keeps anything past the last bound in the last unit, so bigger inputs are handled.

Existing callers that pass a `uint` straight to `ToBandwidthUnit` still compile through implicit widening. Callers holding `ulong` values should probably be checked to see whether they now skip a narrowing cast. Tests should cover inputs right at and above 4294967 Kbit and 536870911 bytes, plus `uint.MaxValue`, and check that the result is the correctly scaled label rather than a wrapped one.